The traceability lot view shows negative quantities with two signs, such as "(-5)" where "(5)" is meant. The negative should appear only as parentheses. Views also need to tell which of the lay, production and best-before dates a lot actually has.

Today the quantity formatter formats Quantity with "0.######", which keeps the minus sign. It then wraps the text in parentheses when Quantity < 0, so a negative value shows both the minus and the brackets. Taking Math.Abs before formatting is the smallest fix. A two-section custom format string or trimming a leading '-' would also work, but both are harder to read. Zero still returns an empty string earlier, and SignedQuantityDisplay is separate and still shows "0".

I also want one boolean per date: lay, production and best-before. Each is true when LayDate, ProductionDate or BestBeforeDate has a value. These read through Lot?, so a node without a lot gets false for all three. Views can then show each date separately. Tests should pin down that a negative quantity formats as "(5) kg" and a positive one as "5 kg". They should also check that a lot with only a best-before date reports that date and no production date.